When a region evaluates to a function, for example "f=" after f has been defined, nothing appears after the "=" because function results are not displayed at all. The result should show the function's plain name (q, not the engine's internal form of it), as the user wrote it, so a function result reads as naturally as numbers, strings, united values and matrices do.

ResultMath hands the result to ToMath. ToMath switches on the result kind: numbers and complex numbers go through the number format, strings become a string leaf, united values are multiplied out with their units, and matrices go through the matrix format. Any other kind falls through to null. IFunctionResultNode has no case, so a function result shows nothing. The node does carry a Description. Identifiers now go to the engine with a prefix and a label, such as mc_q{VARIABLE}, and the engine probably echoes the name back in that same form. Using Description directly would therefore show the engine's wrapping instead of the name.

I'll add a function case that builds an identifier with MathNode.CreateIdentifier. One anchored regex strips a leading "mc_" and a trailing brace group, whatever the label inside it. That is simpler than parsing the full RL naming scheme. A null Description becomes an empty string rather than throwing, though that still yields an empty identifier and deserves a look. A name without the prefix or label passes through unchanged. The summary comment also needs to list functions among the result kinds. A test should pin down that a function result described as mc_q{VARIABLE} displays as the identifier q. A second check should confirm that a bare name stays as it is.